Two problems in the scene setup block tests. First, the city scene has no way to reach the tutorial prompt objects that the shared scene services create. It needs them to wire the demo level's result hand, whose tap leaves the demo. Second, the mini store has no popup panel, so a "not enough coins" message with the mini store enabled has nothing to open. Both gaps need closing so those flows can be exercised.

Right now the service setup creates the OnBoarding object and its array of 264 prompt objects in a local variable, so nothing outside that method can find it. The city scene wants the LevelResultHandOnBoarding prompt so it can hang a button on it that calls LevelResultState.ExitInGame. I'll make onBoarding a public static field next to quests and game, and assign it there instead of declaring a local. This fits how the class already exposes what it builds, and it is simpler than searching for the object by name later. Other scene builders probably need to run after this setup has assigned the field, so I should check the build order.

The mini store is currently a bare object with a MiniStoreScript on it. DisplayMiniStore opens the store's first child as the popup. So I'll build it on a canvas and give it a hidden "MiniStorePopup" child at index 0. A test should turn on SessionHandler.isMiniStoreEnabled and show a not-enough-coins text popup. It should then assert that the text popup stays closed, that the store's child 0 becomes active, and that no exception is logged. It should also reset the flag afterwards.